The network connection checks for the card only cover a wrong password. Nothing checks what the user sees when the server address has no card answering. That case should also end with a clear failure message telling the user to check the server address and port.

The existing test starts the form and points the network settings at 127.0.0.1, port 5100, with the password "faux". It calls Connect_internet through the ToolStripMenuItem3 handler and expects "Mot de passe refusé par le serveur de la carte." among the messages, then checks the 25-second wait. I want the unreachable-address case in the same test, so it shares the started form. I point the settings at 127.0.0.2 on port 5100, where probably nothing listens, so the attempt fails quickly. I assert that the last message is exactly the two-line text: "La connexion réseau avec la carte a échoué." followed by "Vérifiez l'adresse et le port du serveur."

The failed attempt probably pushes time_next_connexion forward, and that could block the password attempt that follows. So before that second attempt I set it to 30 seconds in the past. I should confirm that Connect_internet really honours that field after a failed connection. I also need to check that 127.0.0.2 gives a quick refusal rather than a long timeout on the test machines. The test is renamed to cover both cases.